The resume flow quietly tolerates missing pieces: if the game-over button singleton or the countdown label is absent, resuming skips the UI work and no one notices the broken scene setup. These parts are required. I want resuming to rely on them directly, so a miswired scene fails loudly and the code reads simply.

Right now StartResumeGame hides the game-over screen only when MonoSingleton<GameOverButton>.HasInstance() is true. CountDown checks countdownLabel against null in three places: before showing it, on every tick before writing the ceiling of the remaining time, and before hiding it. The flow is required, so these guards do not make it sturdier. They turn a missing reference into a resume with no countdown and a game-over screen that may stay up. I am removing the checks and calling inst.gameOverScreen and countdownLabel directly. I am not adding a warning log instead, because an exception at the exact line names the broken wiring better.

The rest stays the same: the countdown loop, the unpause of Game, and setting Track.inst.timeScale back to 1. The same cleanup is going on in the track, sky, tutorial and game-mode code. A test should run a scene with both references wired and check that the label is shown, counts down, is hidden, and that the game unpauses. Every scene that uses ResumeGame still needs a look to confirm countdownLabel is assigned.